When this profile maps an object into its stored form, the schedules are not carried over from the object's schedule list. The stored record should hold those schedules as JSON, in both of its schedule fields, so they survive a restart and can be read back.

Right now the Schedules member is filled by taking the source's SchedulesDTO text, returning null when it is empty, and otherwise rebuilding a List<ScheduleDto> through the GetSchedule extension. That reads in the wrong direction for this map. The source holds the real schedule list in Schedules, and the destination is probably the local table model, which stores schedule lists as JSON text. So I will serialize o.Schedules and write the result to both Schedules and SchedulesDTO. I will not deserialize here; reading back belongs where the stored rows are loaded. I still need to check that the destination members really are strings, and that this file imports System.Text.Json.

MapFrom takes an expression tree here, and an expression tree cannot call a method that leaves an optional argument out. So I have to pass default(JsonSerializerOptions) explicitly. If o.Schedules is null, the stored text becomes "null". The new GetSchedule reader turns that into an empty list, because the deserializer returns null and the reader falls back to an empty list. A test should map a source that has a couple of schedules and check that both fields read back to the same entries. It should also check that null schedules read back as an empty list.